Many game tests begin by repeating the same two steps. They click a bid number and then click the KaroSkin suit button to take the bid and set trump. The duplication is noisy and easy to get wrong. Each test should start from a won bid in one readable step.

In these tests, KuralDisiKartReddedilirUygunKartAtilir and BilgisayarYalnizResimliKartlaRengeUyar both build the scene with Sahne.Oyun(0). Each then calls s.Click("13") and s.Do("click " + s.Index("", "KaroSkin")) before reading s.gsc. The same pair of calls appears in the partnered tests and in the loop of the burying tests, always with a bid and the first suit. I am adding a method on Sahne that does both clicks and returns the same scene. Returning the scene lets it chain directly off Sahne.Oyun(0). I am not adding a static factory that both builds and bids, because the burying test bids inside a loop on a scene that already exists.

The behaviour has to stay the same. The helper must click the bid text first and then the KaroSkin index, in that order, and g must still be read after the bid. The existing assertions, such as the Durum setup and the rule checks, are what confirm nothing changed. The leftover indentation on the g line is cosmetic, and I can tidy it later.